The dictionary-handling code in the BraneTor.Struktura namespace no longer builds. It still refers to the dictionary kinds (RodzajSlownika) and address kinds (RodzajAdresu) by names that the current enums probably no longer use. It also does not resolve Kontrahent and Messages cleanly. I want this code to compile against the current definitions and to keep its behaviour. Removing a dictionary value must still clear every contractor field that links to it. Rebuilding the links must still fill the country and province properties for both the main address and the correspondence address.

Today the code that detaches a dictionary value from a contractor compares the incoming rodzaj string with RodzajSlownika.Gmina, Kraj, NaczelnikUrzeduSkarbowego, UrzadSkarbowy and Wojewodztwo, each turned into a string with ToString(). For gmina and kraj it clears the main field and the correspondence field when either points at the value, checked with ReferenceEquals. The code that re-links dictionaries calls UstawSlownik with RodzajAdresu.Kraj for the main address and RodzajAdresu.Korespondencja for the correspondence address. It does this once in a single-contractor path, and again in a bulk path where every call sits in its own try/catch. Inside UstawSlownik, that address kind combined with the runtime type of the value (Kraje or the province type) picks which property gets set.

The enums now probably carry different members. For RodzajSlownika these are TKodGminy, TKodKraju, TKodNaczUS, TKodUS and TKodWojewodztw. For RodzajAdresu they are ADRES_PODSTAWOWY and ADRES_DO_KORESPONDENCJI. The old references therefore do not compile. Kontrahent and Messages are probably ambiguous or unresolved in this file as well, so I add using aliases that pin them to BazaKontrahentowProject.Entities.Kontrahent and BraneTor.Teksty.Messages. This follows the existing DictionaryValue alias rather than fully qualifying every use.

I map the names one to one and change nothing else. Gmina becomes TKodGminy, Kraj becomes TKodKraju, and so on. RodzajAdresu.Kraj becomes ADRES_PODSTAWOWY everywhere, including the province calls. The comment there already says that the address kind "Kraj" really means the main address and that the value's type chooses the province property. The new name makes that intent plain, although the comment still uses the old name and should be reworded. Korespondencja becomes ADRES_DO_KORESPONDENCJI. Another option would be to keep the old names as extra enum members or to compare against string literals. That would split one concept across two spellings. With the ToString() comparisons it would also quietly break matching, so I keep the enum as the single source of the names.

The ToString() comparisons are the subtle part. rodzaj is compared with the member name, so the strings stored on dictionary values or passed by callers must now read TKodKraju and the like. They probably come from the dictionary web service type names. The generated NordazoDrukiSlownikiPortTypeClient now takes its address from the NordazoDrukiSlownikiAddress setting. It uses no transport security when that address starts with "http:" and sets MaxReceivedMessageSize to 65536000. This points to dictionaries being loaded from that service, so the stored kind strings need a look. If any are still saved under the old short names, detaching would quietly match nothing and leave dangling references.

Every caller of UstawSlownik and every other use of these enum members across the project needs the same rename. That includes any persisted data or configuration that stores the kind as text. The bulk path still swallows per-field exceptions, and nothing in this file changes that.

A test should check several things. Detaching a Kraje value that is referenced from both KrajSlownik and KrajKorespondencjaSlownik clears both. The same holds for gmina. Passing TKodNaczUS or TKodUS clears only its own field, and only when the reference matches. UstawSlownik with ADRES_PODSTAWOWY and a Kraje value sets the main country. With ADRES_DO_KORESPONDENCJI it sets the correspondence country, and the same two cases hold for a province value. A kind string that matches no member should leave the contractor untouched.